In PlayerMove, the private field that holds the player's SplineMove component is called `_splineInfo`. The name suggests a passive data holder, yet the object is the movement component itself. It owns `currentSpline`, `IsOnVirtualSpline` and `virtualReferenceSpline`, and it does position checks. Anyone reading the lane-change, virtual-spline and reset logic has to keep remembering that "info" means the SplineMove component. The field should be renamed so it matches its type and role. The change must be a pure readability fix with no change in how the player moves or switches lanes.

PlayerMove fetches its SplineMove with GetComponent in the initialisation block and stores it in a private field named `_splineInfo`. After that the field is used everywhere: in the physics update to choose between virtual-spline and normal side movement, in the left and right lane-change handlers, in ResetPosition, in OnTrippleRoadCross, in OnNodeChange and in GetPositionOnMiddle. Through it the class reads and writes `currentSpline`, `IsOnVirtualSpline` and `virtualReferenceSpline`, and it calls `CheckPosition`. The field name is the only problem. The type is SplineMove and the object is the component that moves the player along splines, but the name makes it sound like a read-only descriptor.

I will rename it `_splineMove`. That matches the type and follows the pattern the other component fields already use, such as `_animation` for MecanimController. Because the field is private, the rename cannot reach beyond this class. Every use lives inside PlayerMove, so the whole job is the declaration, the GetComponent assignment and each access.

One alternative the code itself raises is to drop the field and always go through `SingletonBehaviour<SplineMove>.Instance`, which the class already uses for GetRotation, GetPosition and CheckRelativeDistance. I am not doing that here. The two are probably the same object, but the field comes from the component on this GameObject and the singleton is resolved globally, and I have not checked that they can never differ. Mixing that question into a rename would turn a safe change into a behavioural one. The mix of field access and singleton access stays exactly as it is, and unifying them can be its own follow-up if it is wanted.

The risk is missing an occurrence or catching an unrelated identifier. No local variable or parameter in the class is called `_splineMove`, so the new name cannot shadow anything. Any leftover `_splineInfo` would simply fail to compile, so the compiler covers completeness. The name should also not appear in any string: it is private and not serialized by Unity, because it is neither public nor marked SerializeField. That means no scene or prefab data refers to it. Reflection or SendMessage lookups by field name elsewhere in the project still deserve a quick search, though for a private field that seems unlikely.

Nothing else has to change with it. The field type, the GetComponent call and every expression built on it stay the same. That includes the virtual-spline offset `virtualSplineNum + 1 - virtualReferenceSpline`, the `Mathf.Clamp` bounds of 0 and 2 on lane selection, and the reset to spline 1 in ResetPosition and in OnNodeChange when IsWayChanged is set.

This is a pure rename, so verification means confirming behaviour is identical, not testing anything new. A clean compile is the main check. After that I would run a quick play session that covers left and right lane changes, including the case where the player is at an edge lane and nextSpline clamps back to currentSpline. The session should also go through a triple-road crossing, then a way change at virtualSplineNum -1 and 1, and finally a reset, to confirm currentSpline and IsOnVirtualSpline move through exactly the same states as before.